Several local variables in the zone-controller subscription setup and the source assignment code have names that say nothing about what they hold: `ixx` for the node-manager loop index, `inputmate`, `levelmate` and `mate` for the three combo-box arrays, and `nnInp` for the value written into state variable 1. Anyone reading or changing this logic has to trace each one back to its definition to know which boxes or values are involved. I want these locals to have descriptive names, with no change at all in behaviour.

In `SetupSubcriptions` the outer loop walks `_Node.NodeManager.Objects` with an index called `ixx`. Inside it, three ComboBox arrays are built: one with the twelve `ZCInputSelCB_*` boxes, one with the six `ZCOutLevel*` boxes, and one with the six `ZCOutSource*` boxes. They are called `inputmate`, `levelmate` and `mate`. The input-selection, zone-level and zone-source checks then index into them. The comments already have to explain which array is which; for example, one notes that zone levels are matched by the level boxes, not the source boxes. That comment exists because the names `levelmate` and `mate` do not make the difference obvious.

The plan is to rename locals only. `ixx` becomes `nmIndex`, because it indexes the node manager's objects. The arrays become `inputSelBoxes`, `outLevelBoxes` and `outSourceBoxes`, which matches the control names they hold. Each array is used in several places, including the checks under the different IDs and the later loops that subscribe to level changes from zone mixers. Every use has to be renamed so that each check still reads from the same array it reads from today. `mate` is used at least three times and `levelmate` at least twice. A missed reference would not compile, so the compiler will catch any I skip.

The second area is the block that computes `nnInp`. It starts at `nNumberInputs`, is decremented for each disabled entry in `tmpFPCB`, and is replaced with `tmpZCSourceComboBox.SelectedIndex - 1` when the zone's source is an input. It is then passed to `AssignObjectValue` for `StateVariables[1]`. So in every case it is the source position written into that state variable. Before the override, it is the slot just past the enabled sources, which appears to be where the None entry goes. I will call it `sourceIndex` and update the comment that describes its starting value so it uses the new name. The rest of that comment stays as it is.

I considered going further, for example pulling the three arrays out into fields built once, or adding a helper to replace the repeated `(CBItem)...SelectedItem).Type` casts. The loop body clearly invites that. But it would change when the arrays are built and how the checks are evaluated, and the task is about readability with identical behaviour. Keeping to renames means this change can be reviewed by just reading it. Any structural cleanup can come later on its own. I also leave the existing comments about the address bytes and the non-null selected item unchanged, because they describe current behaviour and are not affected by the new names.

The edge cases are only about scope and name collisions. The new names must not shadow anything else in the methods or the class. `sourceIndex` and `nmIndex` are generic enough that I should check there is no field or other local with the same name. The loop variable `i` in the enabled-count loop and `iIndex` stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, the main check is that the code compiles and produces the same subscriptions and state-variable values as before. A useful test would set up a wizard state with a mix of input selections, level boxes and source boxes pointing at different controller instances. It would then confirm that the same program objects get subscribed, and that `StateVariables[1]` receives the same value in two cases: when the source is an input, and when the value falls back to the count of enabled sources.